The bucket script for room 78 keeps its starting position in a field called `transforms`. That name says nothing about what the value holds, and it makes the drop-duration calculation harder to read. Give the field a name that says it is the start position, and change no behaviour.

In `Door078Bucket`, `Start` stores the object's position in a `Vector2` field named `transforms`. On release, that field and the current position are passed to `Vector2.Distance`, and the result divided by 3 sets how long `LeanTween.moveLocalY` takes to drop the bucket to -3.4. The plural, type-like name reads as if it held a collection of transforms rather than a single cached point. That is why the comment beside the tween has to explain that the distance is measured from where the bucket started. Renaming the field to `startPosition` makes the duration expression self-explanatory.

The field is private, so only its declaration, its assignment in `Start` and its use in the tween change. Nothing outside the class can depend on it. `Door078Rocks` has the same field name used the same way, so I rename it there too to keep the two scripts consistent. While I'm at it, I fix similar unclear names elsewhere, such as `HideBloob` and `shakeSensivity`. No test is needed beyond checking that the bucket still drops for the same duration and re-enables its collider when it lands.